Writing one status or configuration condition to the device can corrupt the other conditions packed into the same bit string. The value is held as a string and converted to bytes and back using whatever code page the machine defaults to. Bytes above 0x7F may not survive that round trip unchanged, depending on the system. So a single half-byte edit can silently change neighbouring conditions, and the result varies between installations. Every byte that is not deliberately edited must come back exactly as it was read, on any machine or runtime.

Each value rule here follows the same pattern. It takes the `EDDStringBitstringDataObject` argument and turns its `Value` string into bytes with `System.Text.Encoding.Default`. It masks one half-byte of a fixed byte (39, 40, 41, 44 or 45) and keeps the other half. Then it decodes the bytes back into a string with the same encoding, stores that string in the object, and sends it through `calcInfo.WriteValueToDevice`. The comments say the design intent plainly: only one half-byte changes, and all other conditions keep the values last read.

That intent only holds if string to bytes to string is a lossless, one-character-per-byte mapping. `Encoding.Default` does not guarantee that. On .NET Framework it is the system ANSI code page, which differs by locale and may be multi-byte or leave some byte values unmapped. On newer runtimes it is UTF-8, where any byte of 0x80 or above is not a single character. Either way the byte positions can shift, or unmapped values can be replaced. Then index 39 is no longer the device's byte 39, and the decoded string differs from the original in bytes nobody meant to touch.

ISO-8859-1 maps 0x00 through 0xFF directly onto U+0000 through U+00FF. Every byte becomes exactly one character and back again, independent of machine settings. I am switching both the `GetBytes` and the `GetString` call in each rule to `Encoding.GetEncoding("iso-8859-1")`, so the encode and decode stay symmetric. I considered caching the encoding in a static field, or changing the data object to carry raw bytes. Both are broader than needed. Keeping the call inline matches how each rule is already written. This encoding is probably available by name on all targeted runtimes without registering an extra provider, but that is worth confirming.

The masking arithmetic stays as it is, and so do the comment examples such as 0xA3 with value 5 giving 0x53 or 0xA5. Several rules rely on `<<` binding tighter than `|`, and that is unchanged. The length assumption is also unchanged: a string that encodes to fewer bytes than the indexed position still throws. One new edge is worth noting. If the string ever holds a character above U+00FF, ISO-8859-1 encoding replaces it. Whether that can happen depends on how the read path builds the string from device bytes, and that still needs a look. The fix is only complete if the read side also uses a one-to-one byte mapping.

The same pattern exists in the sibling rules that patch `ExecCfg_bitstring`, `Napar_B_bitstring`, `SignalDef_bitstring`, `ExecFacReset_bitstring` and `ElMemoryContent_bitstring`. They need the same switch, and their comments about the ANSI code page need rewording. In this file the leading comment also needs updating so it no longer describes the system default code page.

A test should build a bit string whose bytes cover the whole 0x00 to 0xFF range, especially values above 0x7F in positions other than the one being patched. It should run a rule and check two things: the target byte has the expected half-byte result, for example 0xA3 with value 5 giving 0x53 at byte 39, and every other byte is identical to the input. The string length should be unchanged too. The check should hold whatever the system locale is.